In the tree-view document browser, tables kept per region do not filter correctly. A user's region restriction only binds to the last searchable column, so rows from other regions leak into the list. Region 10, which should see every region, is filtered down to its own rows. When the table query fails, for example because the table no longer exists, the form silently shows nothing and gives no explanation. I want each user to see exactly their region's matching rows, region 10 to see all of them, and failures to be reported to the user. The existing test should cover these cases.

Clicking a tree node runs tvMaster_Click. It builds a WHERE clause by chaining "col like '%text%' or" across the mapped columns and then trims the trailing "or ". When label2 reads "e", it appends " and MantagheID = '…'". Because AND binds tighter than OR, the region condition only attaches to the last LIKE term, so any earlier column match returns rows from any region. The same branch also runs for region 10, which should be unrestricted. I plan to wrap the OR chain in parentheses and close it with a neutral "1=0". That also covers the case where no columns are mapped and trimming would have corrupted " where ". I also plan to skip the region filter when MantagheID_ID is "10".

The whole handler is wrapped in a bare catch that swallows everything. A missing table, bad SQL or any other failure leaves an empty grid with no hint of the cause. I want the catch to show the exception message through frmMessage. That exposes a latent problem: the Mablagh column lookup casts to GridViewDecimalColumn and dereferences it without a check. For a table lacking that column, this throws after the data is bound, and the exception was being hidden. Once errors are shown, that throw would raise a dialog on every such click, so the format settings need a null guard. I also plan to return early when there is no selected node, because clicking empty tree space should not reach the query at all.

In the related search routine further down, the loop over the join-tree rows reads dt.Rows[0] instead of dt.Rows[i], so only the first table is ever searched. Its OR chain gets the same "1=0" ending in place of the substring trim. I will fix both while I am here.

For the test, the scratch table needs a MantagheID column, and the seeded row gets region "35". The tbl_JoinTree entry must carry EditTable "e" rather than an empty string so the region branch is actually taken. I then add a second dossier in region "36" with no paper. I switch MantagheID_ID to "35", click the node, and expect exactly one row, the original dossier. This pins the parenthesised filter. The assignment goes in a try/finally that restores "10", so a failure cannot leave later tests running under a foreign region.

Back at region 10, the same click should list both rows, which pins the bypass. With NumDossier sorted descending, the first row is probably the new, file-less dossier. Double-clicking it should raise no modal and open a search form with an empty grid rather than failing. Finally, I drop the table and click the node again. The test expects exactly one modal, the newly surfaced error message.

Edge cases to keep in mind: the handler compares MantagheID_ID as a string, so "10" must match exactly. The search text is still escaped by doubling quotes, so that behaviour stays as it is. The early return on a null SelectedNode relies on ClickNode selecting the node before the click, which probably holds given the earlier parts of the test already work.